The MCP server service can't be reliably restarted. When the requested port is already in use, StartAsync reports success, logs "started", and leaves IsRunning true, even though the host never bound. The bind failure only surfaces later, or never. Separately, after StopAsync the service can't be started again: the cancellation source stays cancelled, and a failed stop leaves IsRunning stuck at true. I want a start failure to reach the caller and leave the service not running. I also want stop, whether or not it fails, to leave the service ready to start again.

Right now StartAsync builds _app and registers a callback on _cts.Token that calls StopAsync on the app. It then assigns _app.RunAsync() to _serverTask without awaiting it. A bind failure happens inside that unawaited task, so the catch that clears _app never sees it and the success log runs anyway. I'll await _app.StartAsync() so host startup errors land in the existing catch. The long-running part becomes a small helper that waits for shutdown and then disposes the app. That keeps StartAsync returning promptly while StopAsync still has a task to await. I'm not keeping RunAsync and polling for a fault, because that would be racy.

The catch currently only nulls _app. Once StartAsync can fail after the app is built, that half-started app needs to be disposed before it's dropped, so I'll dispose it when non-null. In StopAsync the catch logs and swallows, which leaves _app set, so IsRunning stays true and a retry is blocked. I'll clear _app and _serverTask there too, and update the IsRunning doc comment to say it is cleared on any stop. The other blocker is _cts. It is readonly, and once cancelled every later Register fires immediately. So after stop I'll dispose it and create a fresh one, which means dropping readonly. Dispose probably touches _cts as well and should be checked against the replacement.

Tests should cover three things. Starting on an occupied port throws and leaves IsRunning false. Start, stop, start again on the same instance succeeds and reports running. A stop whose shutdown throws still leaves IsRunning false, so a subsequent start works.